The message box screen behaves correctly, but it is hard to read. The field that carries the scroll step is named `sizeMsg`, which suggests a message size rather than a scroll amount. The event-args local and the line loop counter have unclear names (`neweArg`, `mmx`). A couple of numeric casts in the layout setup add noise and do nothing. I want the scroll, layout and line-drawing code to read plainly, with names that say what the values mean. Scrolling, pop-up sizing and text drawing must behave exactly as they do now.

Today the two scroll handlers, `fnMSGBox_ScrollUp` and `fnMSGBox_ScrollDown`, set the Y of a `Point` field to 8 or -8. They wrap that point in a `PlayerIndexEventArgs` for `PlayerIndex.One` and forward it to `fnMSGBoxPoint`. The field is called `sizeMsg`, even though in these handlers it only ever carries the scroll step. The comment above the up handler already has to explain this. The wrapped args live in a local called `neweArg`. In the draw code, a loop counter `mmx` walks from `firstLine` to `firstLine + 11` and indexes `AlsaNor.DialogText`, skipping null or out-of-range entries.

The problem is naming and clutter, not behaviour. A reader meeting `sizeMsg` will look for where a message size is measured and will not find it. `mmx` hides that the loop runs over dialog lines. In the layout setup, `popHeight` gets an explicit `(double)` cast on an int expression, and `popPos` casts `popmsg.Width / 2` to float. Both conversions happen implicitly anyway, so the casts only make the arithmetic harder to scan.

I plan to rename in place: the field becomes `scrollPoint`, the local becomes `scrollArgs`, and the counter becomes `line`. I also drop the two redundant casts. I could turn the field into a local inside each handler, since both handlers overwrite Y before use. But I don't know whether `fnMSGBoxPoint` or anything else in the class reads the field's state, so that is a bigger change than I want here. Keeping the field and only renaming it carries no risk. The comment that mentions the old name has to be updated to match.

The casts need care. `popmsg.Width / 2` is integer division with or without the float cast, because the cast applies to the already-divided result. Removing it leaves the same truncated value, passed implicitly to the `Vector2` constructor. For `popHeight`, the int result converts to double the same way with or without the cast. The comment's example still holds: 480 - 244 = 236 at scale 1.0. The `(int)popHeight` uses in `msgRect` and `msgRect2` stay as they are. The loop keeps its bound of `firstLine + 11`, the `Count` check and the null check. The pen still advances only for drawn lines.

I need to search the class for any other uses of `sizeMsg`, `neweArg` or `mmx`. A missed reference is a compile error, not a silent bug, so the compiler will catch it. The field is private state of this screen, so the rename probably doesn't reach other files. I'll confirm that before finishing.

A test should pin down that nothing observable moves. Scroll up should pass a point with Y equal to 8 to `fnMSGBoxPoint`, and scroll down should pass -8. At scale 1.0 and a viewport height of 480, `popHeight` should be 236. `popPos.X` should equal the integer half of the texture width, including for odd widths. Drawing should emit at most 11 lines, skip null entries without advancing `msgPos`, and stop cleanly when `DialogText` has fewer entries than the window.